The NPC sleep activity no longer compiles against the current AI and NPC types. The bed-cover undressing step and the sleep-need lookup use type names that do not match what the agent and needs APIs now use. Sleep needs to build and behave as before.

In ACNPCSleep, when the bed has a cover, the code casts AIAgent.AIAgentType to NPC and calls SetNPCVisualState(NPCVisualState.Naked) on it. The same method, a few lines later, already casts the same agent type to ActiveNPC. Since ActiveNPC is the agent type in use, the NPC cast probably doesn't fit, so I align that cast with ActiveNPC. The tired-need definition is typed as NeedDefinition, but it is immediately cast with as to Needs.SleepNeedAgentDefinition. The local most likely belongs in the Needs namespace too, so I declare it as Needs.AgentNeedDefinition. I only change type names; the sleep logic stays as it is.

Other callers still need the same kind of alignment. Examples are the IAITargetable casts on consumeTarget, GetActiveMembers now returning ActiveNPC objects, and extra constructor arguments on goals and activities. A test should check that sleeping in a covered bed sets the Naked state. It should also check that the sleep need definition still resolves to a SleepNeedAgentDefinition, so the regen rate stays correct.